The extra special-price promotion counts every order line for a product when deciding whether the quantity threshold is exceeded and when picking the lines to reprice. Lines for that product that are not on sale are included in both. Only on-sale lines should count toward the need_num threshold and receive the special price, so off-sale items neither trigger nor get the discount.

In the loop over promotionProList, the qualifying quantity for a promotion product is the sum of Num over all orderProList entries with a matching ProId. The promotion applies only when that sum is strictly greater than need_num. needList is then built from the same unfiltered set of lines. As a result, a product line that is not on sale inflates the count and can be split or repriced. isOnSale already exists as the predicate for this, so I'll add it to both places: the Sum that feeds the threshold check, and the filter that builds needList. Filtering only needList would still let off-sale lines push the total over need_num. Filtering only the sum would still let off-sale lines be repriced.

Edge case: when every line for the product is off sale, the sum is zero and the promotion does not fire. The sale-type path keeps the first need_num units of needList at normal price. Those units now come only from on-sale lines. Tests should cover a mix of on-sale and off-sale lines where only the off-sale units push the total past need_num, and assert that nothing changes. They should also cover a case that qualifies and assert that off-sale lines keep their price.